The shared constant holding the masking character is misspelled "MOSAIC_REPALCE_LETTER", and its doc comment wrongly says only DifficultySelectDialog uses it. Several screens mask words with it. Fix the spelling and make the comment describe what the constant is actually for.

In Define, the string constant that replaces the middle letter of a masked word is spelled MOSAIC_REPALCE_LETTER, with "REPALCE" in place of "REPLACE". Its summary comment ties it to DifficultySelectDialog. Other code also reads it: NgWordMasterManager, TalkReultHistoryTextContainer, TalkScoreResultManager and several places in ChapterResultSceneManager. So the comment is misleading, and the typo spreads to every call site. I'm renaming the constant to MOSAIC_REPLACE_LETTER. I'm not adding a correctly spelled alias next to the old name, because two names would just split usage. The summary becomes a general description with no caller named, so it can't go stale again. The value "●" and its Japanese note stay as they are.

Since this is a rename, every reference has to change in the same step or the build breaks. I'll update each caller and then search the project for any remaining "REPALCE" in code, prefabs or scripts that refer to the name by string. No behaviour changes: masking still puts "●" at index Length/2. A compile check covers most of it, plus a quick check that a five-letter word still comes out as two letters, "●", then two letters.